Screen tests that open a form such as 基本マスタ入力 directly on a fresh test data folder run against a database the program has never started on. Tables and columns that its start-up adds are missing, so these tests fail or behave unlike real use. Tests need data in the state after a first start.

Today the test data helpers give a fresh folder, and FreshWithServPass also writes local.dat into Application.StartupPath. Neither has ever been opened by mein_menu, whose load runs the start-up steps. Those steps add tables and columns such as 管理用, 製品登録, 明細ファイル.照会文, 売上管理表.tanto and the mail columns of 基本ファイル, and they write the trial row. Screens like mastar_01 probably rely on some of these.

Rather than repeat those statements in the test code, where they would drift from the program, I will build on FreshWithServPass and open and close a real mein_menu once. The helper must run on the UI thread. I will call Ui.AnswerMessageBoxes first so that no box blocks. I will clear Ui.Messages afterwards so that tests start from an empty message list. BasicMasterTests can use this helper. A test should show that mastar_01 saves the company to 基本ファイル and to cntl.dat.